The sensor information text reports SensitiveAxes and Mounting incorrectly. Every other product-name field comes from the sensor's decoded product name, but these two do not. They should show the values decoded from the product name, so the summary is consistent and correct.

This text block lists the fields of ThisSensor.ProductName one per line: OriginalFullName, MaterialHousing, Type, Hs, Redundant, OutputConfiguration and so on. Two lines are different. SensitiveAxes and Mounting are read from ThisSensor directly, not from ThisSensor.ProductName. The product-name object appears to hold the parsed pieces of the sensor's full name. Reading these two from the sensor itself probably gives values that were never filled in, or values that don't match the decoded name the other fields show. The fix is to read both from ProductName like their neighbours. I don't want to populate the sensor-level properties instead, because every other line already uses ProductName as the single source.

I still need to check whether ThisSensor.SensitiveAxes and ThisSensor.Mounting are used anywhere else, and whether they should stay at all. The ProductName members should be checked to see if they exist with those exact names and give readable values when turned into strings. A test should build a sensor from a known product name and confirm that the summary text contains the decoded sensitive-axes and mounting values.